The enemy-spawning code in the wave manager is hard to read. The helper object that re-activates a delayed spawn has throwaway names (`A2`, `A2D`) that differ between branches. The fallback branch, which spawns a shotgun guard when dogs are disabled but guards are enabled, names its variables as if it spawned a dog. Anyone changing spawn behaviour has to work out which object is which. I want consistent, descriptive names across these branches, with spawning behaviour, timing, object names and noise exactly as they are now.

Each spawn branch in WaveMaster works the same way. It instantiates an enemy prefab at `spawnNode`, raised by `SkyHeight` for the airborne ones, and configures its AI component. It stores the enemy in `WaveMembers[MemberNumber]`. If `delay > 0`, it instantiates `SpawnUnfreezer`, sets `Delay` and `Target` on its `ActivateAfterDelay` component, and deactivates the enemy. Otherwise, in every branch but the first, it calls `MakeNoise`. The unfreezer local is called `A2D` in the first branch and `A2` everywhere else. Neither name says what the object is for.

The more misleading case is the `enemy == "Dog"` branch taken when `SpawnDogs` is 0 and `SpawnGuards` is 1. It instantiates `ShotgunGuard`, names it "ShotgunGuard", and reads a `Guard` component. Yet the locals are `gdog` and `NewD`, which copy the dog-spawning branches next to it. Someone reading that block would reasonably expect a dog or a dog component and could edit the wrong thing. The other guard branches already use `guar` and `NewG`, so the fix is to adopt those names here.

I'll rename the unfreezer local to `unfreezer` in every one of these delay blocks. In the shotgun fallback I'll rename `gdog` to `guar` and `NewD` to `NewG`. That's all. The repeated three-line unfreezer setup clearly invites a small helper taking the position and the target. I'm not doing that now. It would change the shape of many branches at once, and the spawn positions differ: one uses the bare `spawnNode.position`, the others add `Vector3.up*SkyHeight`. A pure rename keeps the review trivial and the behaviour provably identical. Extraction can come later on top of consistent names.

The main risk is C#'s scoping rule, which forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. Each `unfreezer` sits inside its own `if (delay > 0)` block, and each `guar` inside its own `else if` block. Sibling blocks reusing a name is legal, and the other guard branches already do exactly that with `guar`. I still need to check that nothing at method level, or in a block enclosing these branches, is already called `unfreezer`, `guar` or `NewG`. If so, the compiler will reject the rename and I'll pick another name. I also need to catch every use in the fallback block, including `guar.gameObject` as the target and `guar.SetActive(false)`. A missed `gdog` would fail to compile rather than misbehave silently, which is reassuring.

Nothing outside these blocks should need to change. The locals are not fields, and the names that matter at runtime stay the same: the `ShotgunGuard` GameObject name, the prefab references, the `Guard` field assignments (`formationNode`, `continueRunningDelay`, `action`) and the `MakeNoise` call. Those string and field names are untouched, so any other code that looks up spawned enemies by name is probably unaffected. It's worth a quick search to be sure nothing relies on the local names through reflection or editor tooling, though that would be unusual.

The first check is that the project compiles. Beyond that, a play-mode check with dogs disabled and guards enabled should confirm three things. A "Dog" wave entry produces an object named "ShotgunGuard" with `action` of -2 and the expected formation node. With a positive delay, that object starts inactive and is re-enabled by an unfreezer whose `Target` is that same object. With no delay, the spawn noise still plays. One delayed dog and one delayed regular guard spawn should behave as before.